The histogram settings form's event handlers still reach their radio buttons, combo boxes, panels and the label checked list through the control fields directly. The rest of the form's code, and the scatter plot form's matching handlers, now go through accessor methods instead. I want the legend-position, bin-type and combo-box handlers brought into line so control access is uniform across the form. Every control must still map to exactly the same legend, axis and bin setting as now. Mixed access styles make the form harder to maintain and easy to break when the fields are changed.

Three handlers here dispatch on the sender's Name. The legend-position handler casts the sender to RadioButton and compares its Name against each RadioButton01 to RadioButton25 field. Each match sets a fixed pair of _histogram.Legend.Inside and _histogram.Legend.Position. The bin-type handler does the same for RadioButton1, RadioButton3 and RadioButton2, and all three call ApplyBinTypeSelection. The combo handler compares against a long run of ComboBox fields. It mostly writes SelectedIndex into a legend, axis or HP setting. It toggles Panel112 and Panel102 when a width source is 0, reads CheckedListBox1.SelectedIndex to index _tLabIndexes, and parses ComboBox23.Text for BinUnitIn.

The other partial files of HistogramFrm already register these handlers through GetRadioButton16(), GetCheckedListBox1, GetCheckBox53 and similar accessors. ScatterPlotFrm1 has moved its own legend and combo handlers to GetRadioButton4(), GetComboBox22() and the rest. This file is the odd one out. I'll switch each field reference to its matching Get…() call. That covers both the Case expressions and the bodies: the SelectedIndex reads, the Panel Enabled writes, the CheckedListBox1 lookup and the ComboBox23 text. I could instead keep the fields and only change the registration side. But then the same control would be reached two ways in one class, which is exactly the inconsistency I'm trying to remove.

Behaviour depends on each accessor returning the same instance that was wired up in InitLegendRadios and the other AddHandler blocks. The Select Case compares names, so if an accessor built a new control, the Name could still match while a write like GetPanel112().Enabled = False would land on the wrong object. I still need to check that the accessors return the existing controls. If one returns Nothing, .Name throws just as a null field would have. Select Case evaluates the Case expressions in order until one matches, so several accessors run per event. That is probably negligible.

The Inside/Position pairs and their order must stay exactly as they are. The comment already warns that outside placements skip 12 and inside placements use 0 to 5, 7, 12 and 10, so nothing may be renumbered. The _tLabIndexes offset of SelectedIndex + 1 stays too, including reading index 0 when nothing is selected.

Two cases in the combo handler compare against ComboBox1.Name and ComboBox5.Name a second time, for AxisBottom.Ref.DecimalsIn and HP.HistoScale. Those names already match earlier cases (VertSpacingType and TLabColorSource), and Select Case takes the first match, so these later branches can never run. I'm not converting them in this pass because the real fix needs a decision about which controls should drive those settings. They still need a look, and I don't want the accessor change to hide the problem.

A test should raise CheckedChanged for each legend radio button and assert the resulting Inside and Position pair. That is especially important for RadioButton04 (13), RadioButton21 (12) and RadioButton20 (10). For the combo handler, it should check that each listed combo writes its SelectedIndex to the right setting. It should check that a width source of 0 disables the matching panel and that any other value enables it. It should also confirm that ComboBox23 text typed by hand reaches BinUnitIn. All three bin-type radios must still reach ApplyBinTypeSelection.